When two members of AvailableMonitorTypeFlags share the same underlying value, the prioritized monitor list can contain the same monitor type more than once. Each targeted monitor type should appear only once, and the existing priority order should stay the same.

The prioritizer starts the list with primaryTest. It then walks Enum.GetValues(typeof(AvailableMonitorTypeFlags)), skips NoMonitors, and appends every flag that IsMonitorTypeTargeted reports for addOnTestMonitors. Enum.GetValues returns one entry per declared member, not one per distinct value. If the enum has aliases, the same value comes back twice, passes the check twice, and is appended twice. A sibling loop in the Dto code builds its result the same way and has the same problem, so I am fixing both places together.

I am switching to the generic Enum.GetValues<AvailableMonitorTypeFlags>() and applying Distinct(). Distinct keeps the first occurrence in source order, so the value-sorted order that Enum.GetValues produces does not change. It also spares me a separate HashSet check inside the loop. I still need to check that System.Linq is imported and that the target framework has the generic overload. A test should use an aliased flag that is targeted and assert that it appears once, and that the order of the other flags is unchanged.